Two problems in the receipt output form. If the output folder cannot be created (bad path, no permission), an unhandled exception is thrown and the Start button stays disabled. Also, DPC kinds (KOKUHO_KOUKI_DPC and SHAHO_DPC) need the paper-patient output to be produced the DPC way, and today it is not. Both should behave correctly.

Right now, when dirname does not exist, the handler calls System.IO.Directory.CreateDirectory with nothing around it. If that throws, because of an invalid path or denied access, the exception escapes the handler and btnStart is never turned back on, so the user is stuck. I'll catch the exception, show its message in a MessageBox, re-enable btnStart and return before any output work starts. A broad System.Exception catch is fine here: any failure to create the folder should end the same way.

The second issue is the call to r.OutputUKE_KanjaPaper. It always passes false as its final argument and has no way to tell whether the run is DPC. I'll add one more boolean argument that is true only when kind is YoushiKind.KOKUHO_KOUKI_DPC or YoushiKind.SHAHO_DPC. That check sits right at the call, so there is no need to thread a new value through iMode. The wrapper's signature probably needs to accept this extra parameter, and I still need to check it. A test should cover two things: a bad directory shows the message and leaves Start enabled, and DPC kinds pass true while non-DPC kinds pass false.